Across the VendaBalcao forms (cheques, contas a pagar and receber, lançamentos, caixa), every combo box is locked to pick-from-list only. Users cannot type into fields like empresa, banco, tipo, centro de custo, forma de pagamento or evento. That is slow when lists are long. It also means a value set as text, such as one loaded from an existing record that isn't an exact list item, can end up not showing. These combos should behave as ordinary editable WinForms combo boxes, so users can type or pick, on every form.

Right now each combo box in this designer code is given a name, a location, a size of 150 by 21, and explicitly set to ComboBoxStyle.DropDownList. That covers cboTipoCheque, cboEmpresa, cboEmpContasPagar, cboTipo, cboDevolvido1, cboDevolvido, cboBanco, cboTipoClienteRec and cboEmpContasReceber. In DropDownList mode the text portion is read-only: the user can only choose an existing item, and assigning Text a value that doesn't match an item leaves the box blank with no selection. The same explicit style is set on the cmb*/cbo* controls in the other VendaBalcao designer files I'm touching, for banco, forma de pagamento, empresa, centro and sub-centro de custo, and evento.

The need comes from that read-only behaviour. Users want to type straight into these boxes. Wherever the forms probably fill combos by assigning Text, for example when loading a saved título or lançamento, DropDownList silently swallows anything not already in Items. The WinForms default, ComboBoxStyle.DropDown, allows both typing and picking. So the simplest correct fix is to stop overriding the default rather than set some other style.

I also considered keeping DropDownList and reworking the code that sets values to use SelectedIndex or SelectedValue. I considered switching the style at runtime in each form's constructor too. The first doesn't give users free typing at all. The second scatters UI configuration into logic code and leaves the designer saying one thing while the form does another. Deleting the single style assignment per control keeps the designer files as the one place where look and behaviour are defined. It is also uniform across every form, which is what's being asked.

The edge cases are the combos with fixed item lists. cboTipoClienteRec is filled with "Física" and "Jurídica", and cmbEvento in another form with "Entrada" and "Saída". Those Items.AddRange calls stay as they are, so the choices are still offered. But a user can now type something outside them. Any handler that reads SelectedItem or SelectedIndex will see null or -1 for typed text, where Text would carry the string. I still need to look at how each form reads these values, especially the filter searches behind btnPesqTitulosVinc and btnPesqRecVinc and the save paths. Where a strict value matters, the code may need to validate Text against Items. The two "devolvido" combos and cboTipoCheque deserve the same check.

Nothing else in the shown lines changes. Names, locations, sizes, and the surrounding text boxes, labels, radio buttons and buttons are untouched. Beyond the designer files, I should search the project for any runtime assignment of DropDownStyle that would re-impose DropDownList, so the behaviour really is consistent. I also need to search for places that rely on the combo refusing free text. Because every combo box in these designer files gets the same treatment, I'll grep for any remaining DropDownList occurrence to make sure none is missed in the files not covered here.

A test should pin down three things. Each affected combo reports ComboBoxStyle.DropDown after InitializeComponent. Assigning Text a value not present in Items keeps that text visible. The fixed-item combos still expose exactly their two entries. It would also be worth covering that saving or filtering with a typed value that matches an item gives the same result as selecting that item from the list.